When I open a claim and tap to view its EOB with no network, or when the request fails for any other reason, the busy bar keeps spinning and nothing else happens. The screen looks frozen until I leave it. The same happens if the stored access token is missing. It should behave like a missing document does today: the busy bar stops and I get an alert. For a failed request the alert should say "Something went wrong." instead of the invalid-document message. Offline use of the claims screens is common, and a silent spinner gives people no sign of what went wrong.

Today the EOB view command starts a Task.Run that builds an EzbClient from APIHelper._ezbBaseUrl and the "Access_Token" property. It pads the claim number to 8 digits and the worksheet to 2, then awaits GetEobEndPoint. The result is marshalled to the main thread. A non-empty result sends "view EOB". An empty or null one clears BusyBarVisibility and sends "Display Error" with StringHelper._invalidDocument. Nothing in the worker body catches anything.

That gap is the cause. If the properties indexer throws because the token was never stored, or GetEobEndPoint throws because the device is offline or the call fails, the exception ends the Task. Nothing observes that Task, so it never reaches the UI. BusyBarVisibility stays true and no message is sent. From the user's side the page just spins.

I'll wrap the whole worker body in a try/catch, including the token read and the padding. Padding calls on ClaimNumber or WorkSheet could throw too if either is null. The catch goes back to the main thread, clears the busy bar, and sends "Display Error" with StringHelper._somethingWentWrong. I'm reusing the existing "Display Error" message because the page already listens for it to show the invalid-document case, so the error reaches the user the same way. It also doesn't touch the page's handling. I considered checking connectivity before making the request, but that only covers the offline case. It would also race with a connection that drops mid-request. Catching covers the missing token and any server failure as well. I'm keeping the empty-response path exactly as it is: it still clears the busy bar and shows the invalid-document text. Only a thrown exception gets the new message.

One edge case: the catch sits outside the BeginInvokeOnMainThread callback. That callback runs later, so an exception inside it would not land in this catch. The callback body only sends messages and clears the busy bar, so I'm not worried about it. Related spots need the same treatment. The page's ViewEob can throw from Browser.OpenAsync or PushModalAsync. When it does, the exception escapes the async void method before the busy bar is cleared, so that method needs its own try/catch. After that, the busy bar should be cleared whether the open worked or failed. The claims list load and the accumulators load have the same silent-failure pattern offline, so they should also clear the busy bar and alert.

A UI test should sign in and open a claim's details, then switch the network off and tap btnEOB. It should assert that the "Something went wrong." alert appears under the app's brand title, and that after answering OK the busy indicator is gone. A companion test for the claims list can check that changing the member, applying filters and opening the page offline each produce the same alert.